The chart cache code in FlexCel.XlsAdapter reaches the owning workbook through a member with an unreadable generated name, j2fc0bd72a39d445cadbb482d1a665a2e. That member has been given a clear name, Xls, on the object reached by FindContact.s82edcb2bb3fe4a6496ab85f4dbdf0877. This code still uses the old name, so it no longer matches that object and has to be brought in line. Only the name changes. Cache building, the default-item and unprocessed formula paths, and the 1904-date flag passed when parsing values should all behave exactly as they do today.

In three places this code walks the chain _minMax.y571d259da0f44203b38f085ab6a43cc4.FindContact.s82edcb2bb3fe4a6496ab85f4dbdf0877 to get at the workbook. The first is the method that builds a ScheduledTask and fills cache.s22a06bbc3c6d4ee980dd6507848d594c from TChartLinkRecord.AddDefaultItem. The second is the loop that calls ParseRuntime with OptionsDates1904 from that workbook. The third is the md2 != null branch that calls TChartLinkRecord.Unprocessed. Each time the workbook is reached through the member j2fc0bd72a39d445cadbb482d1a665a2e.

The member is now called Xls on the type behind s82edcb2bb3fe4a6496ab85f4dbdf0877. Every access through the old name has to switch to Xls, or the file will not compile against that type. I keep the change to the final member name. The chain's other odd names, y571d259da0f44203b38f085ab6a43cc4 and s82edcb2bb3fe4a6496ab85f4dbdf0877, probably belong to a later cleanup, and renaming them here would spread into code I am not touching. Every argument around the rename stays as it is: the ref fields of cache, isRtl, keepPath, md2 and the empty strings.

The rename should bring in no other change. The 1904-date flag needs the most care, because it decides how chart values are parsed. It must still be read from the same workbook object, now through Xls. Other files that use the old member name probably need the same update, so I will search the project for j2fc0bd72a39d445cadbb482d1a665a2e. I will also check that nothing reaches the member by reflection or string name, and that Xls has the type the old member had, so the TChartLinkRecord method overloads still resolve the same way.

A compile is the main check. Beyond that, the existing chart tests should pass unchanged. One test should build a chart cache from a workbook with the 1904 date system and one without, and confirm that parsed date values differ as expected. Another should cover a series that goes through the Unprocessed path with md2 set, and check that its cached formula data is unchanged.